When a product is cloned with texts only (language attributes, no other files), the description files are cloned and get their own icon, but the icon file they point at is never copied on disk. The clone then refers to an icon that does not exist. Cloning descriptions should also copy each description file's icon. This should work for both the synchronous and the async clone.

At the two places where description files are cloned, the code does the same thing when not in ServerMode. It calls CreateCloneProcedureForOtherFiles, then cloneProductFiles for DescriptionFiles, passing !options.SameGuidForOtherFiles for fresh guids. That procedure copies the content files, but nothing sets up copying of the icon that a URLReference points at through IconGuid. The clone ends up with an IconGuid whose file is missing under the icons folder. It probably only worked before when the other-files path had already prepared the icon handling. The fix is to also call CreateCloneProcedureForIcon in both branches, inside the same ServerMode guard. I do it at both sites rather than once in cloneProductFiles because the other-files flow probably sets this up on its own, and I don't want to do it twice.

The test should set an IconGuid on a description file and write its icon under icons/77. It then clones with WithLangAttrs only, through both CloneItemTo and CloneItemToAsync. It should assert that exactly one file named after each clone's description IconGuid exists under icons. Exactly one also checks that the fresh guid really gets copied.